The multi-date picker control still refers to older names for the control type, the drop-button pressed state, the read-only colour and the message-box size. The shared enums and the combo-box base it builds on now use a new, consolidated set of names, so this control no longer builds. It should use the new names and keep its behaviour: it reports its own control type, its drop button looks pressed when read-only with the button excepted, it keeps its normal look when read-only, and it shows the "too many dates" warning at the usual dialog size.

Today the control reports `ControlTypes.UMultiDateTimePickerControl`. When `ReadOnlyType` is `ButtonExc` it sets `m_DropButtonStatus` to `ButtonAtomStatus.MSF_ALREADYPRESSING`, which comes from the `DropMenu` namespace. Its constructor sets `ReadOnlyColor` to `ReadOnlyColors.BackColor`. Both calendar handlers warn with `DialogSizes.Small` when `MaxDateNum` is non-zero and `Items.Count` has reached it. None of these names fit the reworked vocabulary. The new `UComboBoxBase` stores the drop-button state as an int driven by `DropButtonStatuses` (starting at `Normal`), and sibling controls now use `ReadOnlyColors.Standard`/`Unchanged`, `DialogSizes.Wide`, and type names such as `UAttachmentPanel`.

I'll map each old name onto the one that keeps the intent. The pressed drop button becomes `DropButtonStatuses.Down`. The type becomes `ControlTypes.UMultiDateTimePicker`, matching the `U`-prefixed names that other controls use, such as `UAttachmentPanel`. The read-only colour becomes `Unchanged`, which fits best. The constructor always sets `base.ReadOnly = true`, so the text box must not be recoloured just because of that internal flag. The small warning becomes `DialogSizes.Standard`, probably the closest match to the old small box. Once `ButtonAtomStatus` is gone, the `DropMenu` using is probably unused here, but I should check that nothing else in the file needs that namespace before dropping it. I could add the old names back as aliases on the enums, but that would leave two vocabularies side by side, and the sibling controls are moving to the new names anyway.

Designer files or saved settings that still hold the old enum names need a look, because they would stop compiling or deserialising. Tests should cover several things. `ControlType` should return `UMultiDateTimePicker`. A fresh instance should have `ReadOnlyColor` equal to `Unchanged`. Under `ButtonExc` the handler should leave the drop-button status at `Down`. Reaching `MaxDateNum` from either the main calendar or the list should show the warning and add nothing. `MaxDateNum` of 0 should still mean there is no limit.